Nothing guards against a Posnet fiscal printer that accepts a daily report, then closes the connection without replying. That case must be reported as a failure, never as a printed report, because a false success means a missing fiscal record goes unnoticed. A regression test should pin this down.

The Posnet driver comes from `_factory.CreateFiscalPrinter` through the `Fiscal("Posnet", port)` helper, so the printer only needs a TCP port. My worry is how the driver reads the reply. If it treats an empty read, meaning the peer's end-of-stream, as "no error frame, so fine", then `PrintDailyReportAsync` returns `Success` for a report that was never confirmed. I still need to check how the reply read handles a zero-byte result. This is a test-only addition that fixes the expected behaviour. If the test fails, the driver's reply handling is what has to change.

I'd rather use a real loopback `TcpListener` on port 0 than a mocked stream. The factory builds the printer from config, so a socket is the honest seam, and port 0 avoids clashes. The fake printer accepts one client, reads up to 64 bytes so the request is at least partly sent, then disposes the client without writing anything. I await that task before stopping the listener so it is not left running, and I assert only that `result.Success` is false. The exact error text is not something I want to pin. The test needs `System.Net` and `System.Net.Sockets`.